The end-to-end tests check that a SOAP terminate request ends the program, and nothing else about shutdown or startup. Two behaviours go untested. One is closing the UI with the terminate-on-closeui preference set, which should also end the process. The other is the serial port option with and without autodetect. Without tests, regressions in how the program shuts down or picks its port could slip through unnoticed.

The existing test starts the program with "-n", sends a terminate request, and waits up to 10000 ms for the process to exit. I will widen it into a test that covers both exit paths, so I rename it. The second case uses the fixture's setup callback to write an obvinor-cfg.xml under config-files. That file sets terminate-on-closeui to True and points the production-test-browser at /bin/true, so no real browser opens. The test then sends config, then closeui, and expects the process to exit. I am assuming config opens the UI that closeui then closes; that ordering still needs a check.

For the port option I add a separate test. With "-c5" and the second fixture argument as an empty string, I wait until the log shows "_ppp.Init returns", then expect checkconnection to report ok="0". Adding "-a" should autodetect a connection, and the log should record "Init returns COM1". That string probably depends on how the fixture's simulated device is set up, so it needs confirming. In a related test, the download result is now awaited instead of read from .Result, to avoid blocking.